Two private helpers in the barcode dialog form have misspelled names, ApplyObjectValueRefernce and ApplyNamedVariableRefernce. The typo makes the code harder to search and read, and it does not match the spelling used everywhere else, such as DataSourceType.ObjectValueReference. Please give both methods the correct spelling of "Reference" and update every call site. Behaviour must not change at all: barcodes bound to object value references or named variables must still resolve and print as they do today.

ApplyObjectValueRefernce(DrawBarCode) returns early unless SourceType is ObjectValueReference. ApplyNamedVariableRefernce(DrawBarCode) does the same unless SourceType is NamedVariable. Two loops in the form call them while walking the draw items, each time behind a matching SourceType check. The only problem is the misspelled word "Refernce". Someone who searches for "Reference" finds the enum values but not the methods that handle them. I want to fix the spelling in the method names only. I am not touching the bodies, and I am not removing the redundant SourceType guards at the call sites, because that would be a behaviour-neutral refactor mixed into a rename.

Both methods are private, so the renaming should stay inside this class. There are four call sites, one per method in each of the two loops, and all must change together or the build breaks. It is still worth a quick project-wide search for the old names, in case something like a similar helper in BasePropertyForm, which the doc comment mentions, has the same typo. While I'm in this area, the loop counter k2 in the related print-template code becomes barcodeIndex. That is also a pure readability change: it is still assigned to drawBarCode.Index over the same range. No new logic is added, so a successful compile is the main check. A quick manual print of a template with an object-value barcode and a named-variable barcode should confirm that both still resolve.